The bridge, item and arrow generation in RendomGen3D looks up the generationManager component on nodes through the old non-generic Unity lookup, followed by an explicit cast, every time. The result is noisy, repetitive code that is hard to read, and a wrong cast would only surface at runtime. I want these lookups written in the type-safe, idiomatic Unity style, consistent with the similar cleanup being done elsewhere in the project (for example, the portal lookups). Generation must behave exactly as before: same bridges, items and arrows, built in the same order.

In the node loop, RendomGen3D fetches generationManager from nodeList[i] to call buildLeftDiagonal, buildRightDiagonal, buildVertical and buildHorizontal. Later, for each bridge, it calls generateArrow_Endless on both t_node and targetNode. Every one of these sites uses GetComponent(typeof(generationManager)) wrapped in a cast to generationManager. That is the older reflection-style overload. It returns Component, so the compiler cannot check the cast. With the cast inline, each call also becomes a long chain of nested parentheses that hides what the line actually does.

The fix is to use the generic GetComponent<generationManager>() at each site. Caching the component per node, or restructuring the loop, would also cut down on repetition. I am deliberately avoiding that here: the goal is a readability change with no behavioural change. Keeping the call sites one-for-one makes that easy to verify. The generic form returns the same component, and it returns null in the same cases as the non-generic call plus cast, so the handling of a missing component does not shift. The one place where the component is already held in a local, gen inside the i<20 branch, keeps its variable and just changes how it is obtained.

The branch conditions stay exactly as they are: i>4, i<20, i>=20 and i%5==4, inside a loop over i from 0 to 23. So do the unpacking of temp[0] and temp[1] into bridge and item, and the activeSelf check that decides whether arrow_t1 gets weight 1 and the item, or weight 0 and null. A sibling change in PortalScript swaps FindObjectsOfType(typeof(PortalScript)) as PortalScript[] for the generic FindObjectsOfType<PortalScript>(), so this keeps the style consistent. Other scripts probably still use the non-generic pattern and need a look, but they are separate edits.

A test should confirm that generating a level produces the same number of bridges, items and arrows as before, in the same order in bridgeList, itemList and arrows. It should also confirm that arrows for bridges with an active item still receive that item. A play-mode run of endless generation is probably enough to pin this down. Compilation alone already catches any type mismatch that the old casts would have hidden until runtime.